Some test comments in the feature-switch tests start with internal tags like "J3:" and "J4:". Those labels point to a checklist that readers don't have, so they mean nothing to them. The comments should describe only what each test checks, without the tags.

In FeatureSwitchTests, the comment above the theory that switches features off through config options like "EnableSawmill" starts with "J3:". The comment above VanillaLogRecipesSwitchedOffAndBarkDryHoursApplied starts with "J4:". Both prefixes are labels from an outside numbering scheme. The prose that follows them already says what the test verifies: a feature that is switched off loads no recipes or patches and hides its blocks and items. Also, by default the vanilla log recipes are off while a class trait's recipe stays, and BarkDryHours sets the green barks' drying time. I'll drop the tags and capitalise the first word so each sentence still reads properly.

This changes comments only. Test names, data and assertions stay the same, so no new test is needed. The existing tests should still compile and pass. Other test files probably carry similar labels, and they need a look so the cleanup is consistent. I'll keep the wording otherwise intact, so the description of each test's intent doesn't drift.